The click handler for importing the first-stage bid file is named btt_ImportBidFile1_Click. That name does not match the button it belongs to, btn_ImportBidFile, and the "1" suffix suggests it only handles the first picture box. In fact it handles all three picture boxes and the text button. Other controls in the project have the same kind of stale or misspelled handler names. The handler should be renamed so its name matches its control and what it really does, with every subscription updated. Behaviour must not change. The point is to make the UI code easier to follow and search.

Today one method, btt_ImportBidFile1_Click, handles clicks from pb_importFile0, pb_importFile1 and pb_importFile2, and from the btn_ImportBidFile button. The button is wired in the designer section. The picture boxes are wired in the state-switching code, which first removes and then adds the handler so there is only ever one subscription, because that method runs again from SetImportFileType and RefreshGraphics. The comment inside the handler already says that the picture boxes and the text button all route through it. The name misleads in two ways: the "btt" prefix matches no control, and the "1" implies it serves only pb_importFile1.

I am renaming it to btn_ImportBidFile_Click. That follows the designer's usual controlName_Event pattern, keyed to the button that owns it. I considered giving each picture box its own handler, but the body already branches on the import kind, not on the sender, so a single shared handler is the right shape. Only the name needs to change.

The rename has to be applied everywhere the name is used: the method declaration, the designer line on btn_ImportBidFile.Click, and all three remove/add pairs for the picture boxes. The remove/add pairs need care. If the -= line kept the old name while the += line used the new one, it would not compile, so the compiler will catch a missed spot. In files that use the bare method-group form, a rename applied on only one side of a pair would likewise fail to build. I will also look for other references to the old name, such as comments or any reflection-based wiring, probably none. Other controls are being cleaned up in the same sweep: txtPsw_KeyDown becomes txtpwd_KeyDown, and the customRepositoryItem2 handlers lose the "2". That includes a comment that mentions the old handler name, so comments need checking too.

A test here is mostly a manual or UI check. In each state (empty, second-stage, and the pb_importFile0 state), clicking the visible picture box should open the import exactly once. Calling SetImportFileType or RefreshGraphics repeatedly should not make a click trigger the import more than once. The text button should still trigger the same path.